The importer no longer builds after the lightweight polyline vertex collection stopped accepting bare points. Binary and text LWPOLYLINE reading must compile again and must produce the same vertex positions as before, so that polylines still import correctly.

Both polyline readers create a DxfLwPolyline and loop over the vertex count. The binary path reads each point through pointReader and runs it through TransformPoint. The text path calls streamReader.ReadTextPoint and applies no transform. In both, the point goes straight into polyLine.Vertices. That collection now probably holds DxfLwPolyline.Vertex items, so handing it a raw point no longer compiles. Wrapping each point in new DxfLwPolyline.Vertex(...) is the smallest fix. It keeps the transform, or the lack of one, exactly as it is, and it leaves bulge and width at the Vertex defaults, which I still need to confirm are zero. I could add a point overload to the collection instead, but that would hide the new model.

The same DXF library update also renamed a table-cell format member from FormatFlags to Flags. That site in another file has to change alongside this one. A test should import a small binary LWPOLYLINE and a text one and check the vertex count and each X/Y value, plus zero bulge and widths.